In the profile dialog view model, two helper methods have names that mislead readers. The OK command's handler is called ShowDialogAsync, but its main job is saving the profile to the chosen slot; the result dialog only follows. The handler that reacts to ActiveSlot changes is called ValidateProfile, but it checks the save-target selection, not the profile. The methods should be renamed to match what they do, with no change in behaviour, so the view model is easier to follow and maintain.

Right now the constructor wires the ok RelayCommand to actions.ShowDialogAsync. It subscribes to ActiveSlot changes through BindingHelpers.WhenChanged with actions.ValidateProfile. The Japanese doc comments on these methods already say the real purpose. The first saves the profile to the selected slot and then shows the result dialog. The second checks the save-target selection against the controller's state. The names just don't match. ShowDialogAsync sounds like it only opens a UI, and ValidateProfile sounds like it inspects profile content. I'm renaming them to SaveToSelectedSlotAsync and ValidateSelection so the name says what the doc comment already says.

Both methods are internal members of the nested ProfileDialogActions class. I expect the references to be the two constructor bindings and one comment. That comment sits next to the SelectedIndex checks and says that indices 0, 1 and 2 map to Circle, Cross and Square "matching the mapping in ShowDialogAsync". A symbol rename would miss text inside a comment, so I'll update it by hand so it points at the renamed method. I should also search the project for any other caller of these internal names before renaming, since internal visibility allows use outside this class. I'll keep the method bodies, signatures and the async void return exactly as they are.

This is a pure rename, so behaviour doesn't change. A test doesn't need new assertions. The useful check is that the OK command still saves to the slot chosen by SelectedIndex. An index other than 1 or 2, including -1, should still fall back to Circle. An ActiveSlot change should still re-run the selection validation.